Several local variables in the soldier code have names that misdescribe what they hold, and that makes the logic harder to follow. Examples include a dictionary of armor-covered regions called "owns", the topmost core bone called "best", and the show-hitboxes setting read into "detect". Other soldier files have the same problem: bone arrays named "weights", a bone transform named "joint", and a computed elbow position named "through". Rename these locals so each name says what the value is. This is purely for readability, and behavior must stay exactly the same.

In the soldier setup, the result of SoldierLook.Apply is a Dictionary<string, GearRules.Region>. It maps body parts to the gear regions that cover them, and it is passed to limb.AddHitboxes and BodyHitboxes.Add together with armor. Calling it "owns" hides that meaning, so I'll call it "covered". In the nearest-bone lookup, "best" holds the last entry of _rig.Core, which is the top of the core. It sits right next to bestBone and bestDistance, so a reader could mistake it for the running winner. It is really the fixed head candidate, so "top" fits. In the visibility update, "detect" holds DevSettings.ShowBodyHitboxes.Value and is compared with _hitboxesShown, so "showHitboxes" matches the field it feeds.

The other soldier files get the same treatment. The bone-array copy assigned to _renderers[r].bones becomes "bones". The BFS variable "is_" and the stump direction "out_" become "current" and "outward". The ragdoll's "link" and "joint" become "joint" and "bone"; that one needs care, because the names swap roles. The limit computed there becomes "low", and the arm solver's "through", "full" and "shared" become "elbow", "scale" and "angles". I'm renaming rather than restructuring because nothing is wrong with the logic. The names are the only problem, and every rename stays inside one method.

The edge cases are collisions and shadowing. "top" must not clash with anything else in that method. "bones" in the cuts code sits beside the field _bones, which is fine because of the underscore. In Join, the new local "bone" must not collide with a parameter, and the existing ConfigurableJoint local "j" stays as it is. Each rename must also catch every use in its scope: the head branch reads the top bone twice, and the show flag is used three times. The compiler will catch any reference I miss. A rename that shadows a field, though, would compile quietly, so I'll check each new name against the fields in its class.

Behavior should not change at all. The useful check is that the existing tests and the in-game behavior stay the same. Hitboxes should still get the same covered regions. A hit near the head should still resolve to the top core bone unless a chain segment beats its distance, which is reduced by HeadRadius. The hitbox overlay should still toggle on the first change of the setting and reuse its shapes after that. A quick play session with the dev overlay toggled would confirm nothing slipped.